The mouse handling and picking code in the viewer input handler uses names that mislead readers. A variable called deltaMousePosition holds the absolute cursor position, not a delta. The picked collider's name is called litmusCollider. A string holding the id text is called intID, and the parsed integer is _intId. Anyone reading the drag or click-to-select logic has to stop and work out what each value really is. The names should say what each value holds, and clicking, dragging and destination selection should behave exactly as they do today.

MouseHandler reads Input.mousePosition once into a local named deltaMousePosition. It passes that value to MousePickingHandler when no drag is in progress. On touch-down it also uses it, via the selected camera rail's TransformDirection, to fill DragGestureController.Pos[1]. Nothing subtracts anything from it, so it is simply the current screen position. The "delta" in the name suggests an offset and invites someone to reason about it wrongly. For example, they might think the drag code already works in relative terms, when any difference is actually taken between Pos[0] and Pos[1]. I am renaming it mousePosition, which matches its source.

In MousePickingHandler the raycast hit's transform name goes into litmusCollider. It is unclear what "litmus" was meant to convey, and the value is just the collider's name, so I am calling it colliderName. The id prefix split off with Split('_') is a string but is named intID. That clashes with the separately parsed _intId, and it makes the Int32.Parse calls read as if they parse something already numeric. I am renaming these to idText and destinationId. destinationId fits because it is the value handed to SelectDestination.

The alternative would be to restructure the method, for example by parsing the id once up front and sharing it between the billboard branch and the destination branch. I am not doing that here. The two branches treat a non-numeric id differently. In the billboard or ShopInfoSign path, Int32.Parse throws and the outer catch drops the click. In the other path, the inner try leaves destinationId at -1 and skips DestroyPathway because the parse throws first. Merging them would change that behaviour, and this work is meant to be naming only. Any change in behaviour belongs in its own, separately reviewed piece of work. Keeping every expression identical except for the identifiers means the compiled logic does not change.

The edge cases to preserve come straight from those branches. Collider names starting with "-1" are skipped entirely. A name containing "Billboard" or "ShopInfoSign" routes to GoToShopInfo with the parsed prefix. Any other name selects a destination with (false, true) after destroying the current pathway, but only if the prefix parses. Picking still runs only when DragGestureController.IsItDragging is false. It also still runs before the release throw and the drag reset, so a drag that ends does not also pick. The comments describing these rules stay as they are, and they still read correctly against the new names.

All the renamed identifiers are locals, so nothing outside the two methods refers to them. The surrounding project is getting the same kind of cleanup in other scripts: colour, height, renderer-option and bounds variables whose names don't match their contents. I will keep the wording style consistent with those. I should still search the project for any reflection or string-based lookups of these names, though for method locals that is very unlikely.

A test should fix the observable behaviour, not the names. A click on a collider named like "12_Billboard" should call GoToShopInfo(12). A click on "-1_Something" should do nothing. A click on "7_Shop" should destroy the pathway and select destination 7. A click on a name with a non-numeric prefix outside the billboard path should select -1 and leave the pathway alone. A click released at the end of a drag should not pick.